The IN/OUT musical-placement code around moving transitions is hard to read because its names mislead. In the method that moves an IN to an exact target, the local called "previousIndex" actually holds the index of the incoming song, not a previous one. The clamp helper computes the same value under a different name. The OUT-occurrence local has an opaque name, and one call spells out a namespace that is already imported. I want these names made accurate and consistent, with no change in behaviour, so that later edits to IN/OUT placement are less error-prone.

Today `MoveInToExactTarget` computes `IndexOf(project.Playlist.Transitions,id)+1` and stores it in `previousIndex`. It then uses that value in three ways. It passes it to `SongSegmentEditing.MappingAt` and to `TransitionAudioCoverage.FollowIn`. It reads `Transitions[previousIndex-1].PlacementSeconds`. It also hands `previousIndex-1` to `CarryTransitionEdit`. Transition `i` sits between song `i` and song `i+1`, so adding one to the transition's index gives the song that the transition leads into. That is the song whose IN is being moved. The comment before `FollowIn` says so directly: it follows "the incoming song's OUT". The name `previousIndex` points the reader at the wrong song.

Right below that method, `ClampInTarget` computes the exact same expression and names it `songIndex`. It uses it the same way, for `OutOccurrence(project,songIndex)` and `Transitions[songIndex]`. Two names for one value in neighbouring methods suggest the values differ when they do not. I want to rename `previousIndex` to `songIndex` so both methods read alike. Then `songIndex-1` reads clearly as "the transition whose IN we are editing", and `Transitions[songIndex]` reads as "this song's outgoing transition".

In `ClampInTarget`, `out0` is the result of `TransitionAudioCoverage.OutOccurrence`. It can be null, and the method returns the target unclamped in that case. The trailing "0" says nothing about what the value is, so I want to call it `outOccurrence`. In the OUT convergence loop, the tolerance check calls `System.Math.Abs`. The file already has `using System`, so I want to shorten it to `Math.Abs`, matching ordinary style.

I am keeping this to renames and not folding the shared `IndexOf(...)+1` into a helper. A helper would also cut the duplication, but it would add a new member. It would also invite questions about the other call sites in the file that index transitions in their own ways. Pure renames keep the change easy to review, and I can be confident the behaviour is unchanged. One thing still needs a look: whether anything named `Math` inside this project's namespace would shadow `System.Math` once the qualifier is dropped. If such a type exists, `Math.Abs` would bind to it or fail to compile, and the full qualifier would have to stay. The renamed locals are method-scoped, so I also need to confirm that no other `songIndex` or `outOccurrence` is already declared in those same scopes.

Nothing else should need to change. These are all locals, so no public signature moves, and `MoveInToExactTarget` and `ClampInTarget` keep their parameters. The comment after the null check, saying an IN target passes through unclamped when there is no OUT occurrence, still describes the behaviour. It sits a little after the code it explains, but I am leaving it where it is.

Since behaviour must not change, the existing tests for IN moves and clamping are the real check, and they should pass untouched. If coverage is thin, a test should pin down a few things. It should check that moving an IN on a song with an OUT occurrence clamps to `outgoing.Out.Current` once the desired time passes the old OUT. It should check that a song without an OUT occurrence goes through unclamped. And it should check that undoing the IN restores both the segments and the coverage repairs. These results should be the same before and after the renames.